Test classes that derive from the reporting test fixture cannot find out which database file their signed-in "admin" session uses, because the fixture keeps the path private. Tests need that path, for example to reopen or inspect the same database, so it should be readable from subclasses.

Right now Fixture builds a random temp-file path in a private readonly field, `_path`. It is built from the temp directory, "reporting-test-", a GUID in "N" format, and ".db". The constructor passes it to ServerApplication.SignIn along with "admin" and stores the result in User. Subclasses get User but never the path. A test that wants to sign in a second user against the same file, or check the file itself, has no way to reach it. The path is probably also needed in Dispose for cleanup, which I still need to look at.

I'll replace the field with a protected DatabasePath property that has a private setter, following the pattern already used by User. It gets assigned in the constructor before SignIn, so the file naming stays the same. Any remaining reference to `_path`, most likely in Dispose, has to switch to DatabasePath. A test should pin down that DatabasePath is set, sits under the temp directory, and is the file the signed-in session opened.